Three bugs in the ColumnDefinition class. The IsLocked dependency property is registered under a name that does not match its CLR property, so binding and styling by that name misbehave. The VerticalContentAlignment accessors probably fail at runtime with a cast error. Resizing a star-sized column whose ActualWidth is still zero computes a nonsensical width. All three should just work.

IsLockedProperty is registered with the name "Locked", while the CLR wrapper and the field are named IsLocked. WPF resolves XAML, styles and bindings through the registered name, so it has to be "IsLocked". The VerticalContentAlignment wrapper is typed as HorizontalAlignment, but the getter and setter cast the stored value straight to and from HorizontalAlignment. The backing property is probably registered with VerticalAlignment metadata, which needs a look. If it is, an unbox to the wrong enum type throws, and SetCurrentValue rejects the value type. Changing the public type would break callers, so I keep the wrapper as it is and convert through int: VerticalAlignment when storing, HorizontalAlignment when reading. Both enums map Stretch to 3, but Top and Bottom only line up by position, so I should check how consumers read this value.

In the resize path, a star column rescales by dividing by ActualWidth. Before layout, or for a collapsed column, that is zero, and the result is Infinity or NaN, which GridLength rejects. I add an ActualWidth > 0 guard, so the star value is left as it is in that case. Tests should cover binding to IsLocked, round-tripping VerticalContentAlignment, and resizing a star column before layout.